The methods that build and encrypt the immunisation and other health-record bundles hand their results around through process-wide Global values: the plain bundle JSON, the sender's X.509 public key, the nonce and the final ciphertext. When two requests overlap, one can pick up or send another's bundle, or pair a ciphertext with the wrong key and nonce, so the receiver cannot decrypt it. Each request's results should stay with that request. The database connections these methods open should also be released reliably once the method finishes, including when it throws.

Right now this method serialises the FHIR bundle, stores the JSON in Global.encryptionrecrodfrombundales, and reads it back a few lines later as the text to encrypt. It then puts this run's X.509 public key and nonce into Global.x5009publickeyusedforsendrecrodphr and Global.noncepublickeyusedforsendrecrodphr, and leaves the Encrypt result in Global.finalencryptionrecord. Global is probably static, so a second request running the same method, or one of the sibling bundle builders, can overwrite any of these between the write and the read. A comment in a sibling file already admits that it is "the last call's bundle that gets encrypted and stored". Since the receiver derives the shared key and IV from the public key and nonce, a mixed-up pair produces a record nobody can decrypt.

I'll keep the current round-trip shape but switch those four names to instance members of the controller. ASP.NET Core probably creates a controller per request, so an instance field is scoped to the request without my having to change method signatures or return values in a codebase where every bundle builder follows the same pattern. Returning a result object would be cleaner, but it would mean rewriting every caller that reads these values afterward, so I'll defer that. The receiver's nonce and public key, receivephrbundaleReceivnnonceapiworkglobal and receivephrbundalereceivepublkicapiworkglobal, still come from Global. Whether they should move too needs a separate look at where they are set. I'm not touching them here.

The SqlConnection opened at the top has nothing that guarantees it is disposed on every path. A using declaration ties its disposal to the end of the method, exceptions included. I have to check that nothing later in the method expects the connection to outlive the method. The comments that talk about Global need rewording to match. That includes the one about the PDF fallback being read back, although that logic itself stays the same.

The same edit has to go through every other bundle builder that writes these four values, and through every reader of the Global versions. That means whatever sends finalencryptionrecord along with the public key and nonce, and the place where the fields are declared, probably a shared partial or base controller. Otherwise a caller keeps reading a stale Global. A test should run two bundle builds concurrently and check that each request ends up with its own ciphertext, public key and nonce, and that each ciphertext decrypts with its own pair. It should also check that the connection is disposed after a call that throws.